The scene builders load MetagameConfig.json over and over. The lobby build loads it, then its top bar loads it again for the shop products. The hidden-object build loads it inside the modes builder and again in the top bar. Each scene should read the config once, and every part of the build should work from that same data. Otherwise the parts could drift apart, and the repeated loads are wasted.

Right now LobbyScene's build method reads the config with Build.Data<MetagameConfig>("MetagameConfig.json") and hands it to Lobby and Dialogs. Top ignores it and calls Build.Data itself to get ShopOffer.Items for the shop panel. The hidden-object scene builder calls LobbyScene.Top(canvas) to get the same top bar. ModesSceneBuilder.Create also reads the file on its own. Nothing is broken, but one build reads the same asset more than once. The pieces can only agree because they happen to read the same path.

The builders already pass config as a parameter to Lobby and Dialogs. I'll do the same with Top(canvas, config) and Create(canvas, api, config) rather than adding some cached static. The hidden-object builder will then load the config once, before building the canvas, and pass it to both. LobbyScene reuses its existing local. Other callers of Top or Create, if any, still need a look, because the signature change breaks them at compile time. Behaviour should not change. A check that both scenes still build, with the shop panel filled from ShopOffer.Items, covers it.